When trips are imported from Excel, numbers typed as text with a comma decimal separator come out wrong. Under a culture such as German, "1,5" is read as 15 instead of 1.5, because the comma is taken as a thousands separator. Text cells should be read the way the user wrote them: a comma decimal in the user's culture must stay a decimal. Dot-decimal text and grouped numbers such as "1,234.5" should still import correctly.

Right now the text path of the numeric cell reader calls double.TryParse with the invariant culture first, allowing leading and trailing white space, a sign, a decimal point, thousands separators and exponents. The current culture is tried only if that fails. The trouble is that the invariant culture accepts "1,5" with AllowThousands and returns 15, since it is fairly loose about where group separators go. So the current-culture attempt never runs for that text, and a German user's decimal is silently multiplied by ten.

I plan to split the invariant attempt in two. First I try invariant without AllowThousands. That still reads plain "1.5", "-2" and "1e3" the same way in any culture, but it rejects anything with a comma. Next I try the current culture with thousands allowed, so "1,5" or "1.234,5" under de-DE is read as the user meant. Last, as a fallback, I try invariant with thousands, so "1,234.5" still imports when the current culture rejects it. Simply reversing the two existing attempts would not work: under de-DE, "1.5" would then be read with the dot as a group separator. Currency symbols stay excluded in every attempt.

One trade-off remains. Under a comma-decimal culture, "1,234" now means 1.234, not 1234, which I think is right for that user. Tests should set the current culture and check "1,5" → 1.5 under de-DE, "1.5" → 1.5 under both de-DE and en-US, "1,234.5" → 1234.5, "1.234,5" → 1234.5 under de-DE, an exponent value, and that a currency-prefixed value still fails. The corridor fraction import follows the same invariant-first idea, so its behaviour is probably worth checking against these cases too.